The test harness and several tests use terse or misleading local names. `game` holds a field, not a game. `a` and `b` in the type scan give no hint of their roles. Saved log handlers go by `log` or `handler`, and player variables are just `b` and `c`. I want descriptive names so the code reads clearly and later edits are less error-prone, with no change in behaviour.

In `GameClient.Dispose`, the variable named `game` is actually the `FieldInfo` for the static non-public `instance` field of `GameManager`. When its value is a `GameManager`, the code disconnects that manager's `NetworkManager`. The name suggests a game object, which it is not. I'll call it `instanceField`. In the `Types()` helper, `a` is the assembly being scanned and `b` walks up the base-type chain while it stays inside that assembly. Single letters make the loop condition `b.Assembly == a` hard to read. I'll rename them to `assembly` and `baseType` and keep `t`, because it reads fine as the starting type. The loop bounds, the `ContainsGenericParameters` filter and the `HashSet` stay exactly as they are.

The same naming problem shows up in the chat and session tests. Each one saves `EngineHost.LogHandler` and restores it in `finally`, but calls the saved value `log` or `handler`. I'll use `previousHandler` in both for consistency. In the hall pages test, the players `b` and `c` become `bobPlayer` and `carolPlayer`, which keeps them distinct from the uid strings `bob` and `carol`. These are pure renames, so no new test is needed. The existing tests passing unchanged is the check.